The registration-card security service only holds its dependencies today and answers nothing. Callers cannot ask it whether the user may read, edit or delete a card, or what they may do with the card's files. The resolution and project security services are getting the same kind of answers, and the resolution service depends on the card one. The card should answer these questions itself, using the same rules as the card query checker and the card rights per docgroup, so that what a user can open matches what searches return.

Right now DocRcSecurityService is only a constructor. It stores the data context, the helper, the override, the rights helper, the database clock and the card. No method uses them, so every consumer would have to work out card and file permissions on its own. ResolutionSecurityService is about to build its read check on top of the card's read check, so the card service has to supply that answer first.

For reading, I want the same answer the card query checker gives, so I ask DocRcReadViews whether it has a row for this user and IsnDoc, rather than rebuilding the rules in C#. That would drift from the search. There is one shortcut. When the override does not need database access and the user has SearchInAllCards and the securlevel of the card (treated as 0 when null), I allow reading without the query. The result goes into a nullable field because nearly every other check starts with reading, and I don't want the view hit again each time.

Card rights depend on the card the user is working in. That is the CurrentCardDue from the request's view context, or the user's home card when the request has none. Flag '2' rights hold only in the card that registered the document. So User.HasCardRight needs the due of IsnCardReg, which I look up once through GetDepartmentAsync and keep along with a loaded flag, since the answer can be null. An empty card due or an empty DueDocgroup means no right at all. Editing has two forms: EditRc in the current card, and EditRc in the registering card for changing the registration itself. Deleting uses DelRc in the current card. All of them require reading first.

For files I derive from RefFileSecurityServiceBase instead of writing public file methods here. The base already wraps each question, keeps answers per question and saved file key, and asks again for unsaved files. I only fill in the inner hooks:
- Adding a file needs reading plus AddFiles.
- Reading a file needs the card readable, then either ReadFileInAllCards or the ReadFiles card right, then the file's own access through HasFileSecurAccessAsync, with KindDoc defaulting to 1.
- Copying is the same as reading.
- Deleting needs no lock held by someone else, a readable file, and DelFiles.
- Editing content, editing the description and changing the lock flag need no foreign lock plus UpdFiles. A user can lock a free file or change their own lock.
- Signing needs HasAddEdsAsync.
- Checking a signature needs HasVerifyEdsAsync and also EdsCnt greater than zero, so a file with a null or zero count is refused.

The constructor now has to pass the helper to the base. I also need to check that the override field, probably declared just above the constructor, is really named _override and exposes NeedDbAccess. Wherever DocRcSecurityService is registered or created, it should still resolve the same way, but that needs a check.

Tests should cover these cases:
- Reading is true exactly when the read view has the user's row, and true through the shortcut when the override needs no database access.
- The view is queried only once per instance.
- EditRc counts in the current card for in-card editing, but only in the registering card for editing the registration.
- A flag '2' right is refused outside the registering card, and refused when IsnCardReg is null.
- A card without a docgroup grants no card rights.
- A file locked by another user cannot be deleted, edited or re-flagged, while the lock holder can do all three.
- A file with no signatures cannot have its signature checked.